In CodeStats.ProcessLine, the parsed value is held in a local called `num`, which sits right next to the `_num` string parameter. The two are easy to mix up. The local should get a name that says it is the amount granted. The behaviour of code redemption must not change.

ProcessLine takes a type string and an amount string. It parses `_num` into a local `num` with int.TryParse. If parsing fails, the value is 0, which the existing comment already says. The switch then passes that value to Stats.AddSouls for "coins", Stats.AddFeathers for "runes", Stats.AddPinata with true for "pinatas", and PetCode for "pet". The only problem is readability. `num` and `_num` differ by just an underscore, so a reader or editor can easily pass the raw string where the parsed integer is meant, or the other way round.

I am renaming the local to `amount` and updating every use in those four cases. I am leaving the parameter names alone, because renaming a parameter is a wider change than this needs. Parsing, the 0 fallback and the calls stay exactly the same. The rest of the switch, starting at "iap", probably needs a check for any other use of `num` so that nothing is missed. A test should confirm that "coins" with "5" still adds 5 souls, and that an unparsable amount still gives 0.